The check that picks the dispensary record matching the visit's diagnosis computes the dispensary record's three-character code prefix twice, once for the null test and once for the comparison. It should be computed once, with the same matching outcome. That makes the condition easier to read and to keep consistent.

In the loop over dispensary records, the condition that sends a record to the main label calls ArmExtension.MkbPrefix twice on the record's siaCurrentMkb attribute. The first call guards against null and the second is compared to the prefix of MedicalExaminationData.Mkb.Value. Behaviour is correct. The duplication only makes the expression long and invites the two calls to drift apart. It also re-reads the attribute.

I'll use a C# type pattern, "is string diPrefix", inside the condition rather than a local variable before the if. A local would force the prefix call to run even when currentDInit is already set or the examination's Mkb is null. The pattern keeps the short-circuit order and binds the value in the same step as the null test. A null prefix still fails the pattern, so records with a null or too-short code stay out of the main label. The other file will get the same cleanup for the outcome prefix. A test should pin down that a record with a null or short code never becomes currentDInit. It should also check that matching prefixes such as I11.0 and I11.9 still do.